Two helpers in the ESU client give wrong answers on ordinary input. When gin_rad_esusa lists access levels in any order other than ascending, GetNovyUrPriDefault can miss the level set in gin_esu_urprnp, or fall back to a level that is not the lowest. GetTypOrgDlePrFormy treats an empty legal-form code as a commercial company. Both should be correct and covered by tests.

GetNovyUrPriDefault looks up the requested level in seznamUrPristupu with BinarySearch and, when the level is missing, falls back to First(). Both assume the list is sorted ascending. With gin_rad_esusa set to "30,40,10", a binary search for 10 can report it as missing, and First() returns 30 instead of 10. The simple fix is a linear IndexOf, which costs nothing on a list this short, plus Min() for the fallback. I prefer that to sorting the parsed list, because the list's order may matter to other callers. In GetTypOrgDlePrFormy, the commercial-company check ("Podnik 4") runs IndexOf of kodPrFormy on the plain string "100,101,…,109". An empty code always matches at index 0. A partial code such as "10" or "0,1" would match as well. Wrapping both the list and the code in commas makes it a whole-token comparison.

In the tests I check that with "30,40,10" a requested 10 is found, and that a requested 20 falls back to 10. Afterwards I restore gin_rad_esusa to "10,30", because later asserts in the same test probably rely on that value. For the legal form, I check that an empty code passed with puvTypEsu 20 gives a null organisation type and leaves typEsu at 20.